Several test classes each carry their own private copy of the same helpers: finding a scene object, finding an active object's component, the player, restarting the game on the same saved data, making a temporary prefs file, and starting a new game. The copies have drifted slightly apart. I want one shared version that every test class uses, so that new tests start from the same setup and the suites stay consistent.

Right now GapsTests, GameTests, HomeTests and ServicesTests each define some mix of Find, Get<T>, Player, Restart, TempPrefs and a Play method, and the copies differ. HomeTests' Restart loads Home but does not step, while GapsTests inlines the same sequence followed by Host.Step. ServicesTests' Play needs a level argument, and GameTests' Play has defaults plus a tutorial switch. GapsTests' PlayLevelOne never sets InstantiateTag.startingLevel and gets the GameController through the scene-object search rather than GameObject.Find. Each TempPrefs names its file after its own class. I'll move one version of each helper into TestBase as protected and delete the private copies, because they would otherwise hide the base members. TestBase will need System.Linq for Find.

The canonical forms are GameTests' Play, with level defaulting to 1 and the tutorial skipped, and the Restart that steps once after loading Home. Both Find, which covers shown or hidden objects, and Get, which covers active objects only, stay, since they answer different questions. The temp file prefix becomes one shared name, and the Guid keeps the files unique. Some cases still need checking. HomeTests' restart flows now get an extra step, so their assertions need a look. Tests that used PlayLevelOne now depend on InstantiateTag being active, or Get returns null. The existing tests should pass unchanged, and that is the check.